Two pages that send mail each make their own SmtpClient and copy the delivery method and pickup directory out of web.config's mailSettings, because Mono's SmtpClient doesn't apply them itself. That duplication should go. Every page's mail should honour web.config's delivery settings the same way.

Right now the subscription page builds a plain SmtpClient, then reads the system.net/mailSettings/smtp SmtpSection through ConfigurationManager and copies DeliveryMethod and PickupDirectoryLocation onto it. The login-details page does the same thing inline. The cause is that under Mono, SmtpClient picks up the sender from mailSettings but not the delivery method, so each caller has to patch it up. I want one place that does this. That place is a static helper next to the shared database helper, and it returns a client already configured from the section. The existing file already holds shared plumbing, so it is a natural home. The subscription page goes on setting its own credentials, UseDefaultCredentials and EnableSsl on the returned client, so it keeps its behaviour.

The shared file needs System.Net.Configuration and System.Net.Mail imports. A page that drops its inline code may no longer need System.Configuration. The helper assumes the smtp section exists and has a SpecifiedPickupDirectory, which is the same assumption the inline code makes today. A test should check that a mail sent through the helper ends up in the configured pickup directory when the delivery method is SpecifiedPickupDirectory.